Loading a saved meter parameter file does not restore the form correctly. Files with the display-interface or backlight settings in their saved form fail to load: the load stops with a format error partway through, leaving the form half updated. When the load does get that far, each analog output's upper value lands in the wrong column of the AO sheet, and the WiFi encryption mode lands on the wrong row of the WiFi sheet. Loading a file the tool has saved should put every value back in the cell it came from, so users can rely on saved configurations.

The loader reads each parameter with XmlHelper.Read and writes it straight into a sheet cell, or for the SSID into a text box. Most reads go through int.Parse or decimal.Parse first. For OpenDisplayInterface and Light, the value the sheet holds is probably not a plain integer, probably text that a combo or text cell expects. int.Parse then throws a FormatException. The comment above these lines already says what follows: cells filled before the failure keep their new values and later cells keep their old ones. I will store the strings from XmlHelper.Read as they are for those two cells. I will not add TryParse with a fallback, because a fallback would hide a real mismatch between what is saved and what is loaded. Passing the value through keeps the round trip exact. One side effect: if either key is missing, those two cells now get "" instead of throwing. The int.Parse reads around them still throw on a missing key, as before.

The other two faults are placement errors. Inside the per-channel loop, AO_Limit goes to column 2 and AO_Upper also goes to column 3, but the upper value belongs in column 4. Column 3 probably holds a different field that this write overwrites. On the WiFi sheet, WiFi_EncryptionMode is written to row 9, but its control is on row 10. I will move both writes to their correct positions and leave the parsing as it is.

Other things need a look. The WiFi comment says rows 8, 9, 11 and 12 are filled. After the fix that becomes 8, 10, 11 and 12, so the comment has to change too. I also need to check what now fills AO column 3 and WiFi row 9, if anything, and whether the save path writes these keys from the same cells. If the save side reads AO_Upper from column 3, or stores Light and OpenDisplayInterface in a different form, the round trip still breaks. That side may need matching changes.

A test should save a fully populated form, clear it, and load the file back. It should assert that every cell matches. In particular it should check AO column 4 for each channel, WiFi row 10, and the Light and OpenDisplayInterface cells, including non-numeric values for those two. It should also assert that AO column 3 and WiFi row 9 do not change on load. Finally, it should load a file with a missing integer key and confirm that a FormatException is still raised, so the loader's behaviour for broken files does not change.